When the server starts with a backup that is waiting for a new block size (BlockToBeChanged), it queues the block size change. The startup check for interrupted block size changes runs right after that and can probably mistake the change it just set up for one left over from a crash. The change then doesn't finish cleanly. Pending changes should run to completion at startup: the backup is replaced by one with the default dblock size, no change or deletion markers are left, and its data still restores. Backups that will restart or have a recorded failure stay untouched.

At startup the server runs a fixed list of steps. ChangePendingBlockSizeForBackups currently comes before CheckForInterruptedBlockSizeChangeBackups. The first step picks the backup that is due for a new dblock size and queues a ChangedDblockSize task with the default size. The second step looks for block size changes that an interruption left half done. Because of this order, the interrupted check probably sees state from the change that was just set up, such as a ChangingDblockSize or ToBeDeleted marker, and treats it as stale. The queued task then works on a backup that has already been changed.

The fix I want is to swap the two calls. The server first cleans up whatever a crash really left behind, and only then starts new pending changes. I could instead make the interrupted check skip backups that have a task in the queue. That would link the two steps through queue state. Reordering keeps each step separate and matches what each one means. The rest of the startup sequence stays as it is.

The current test only checks that one task is queued, that backup 2 loses its BlockToBeChanged flag, and that backups 1 and 3 keep theirs. It never runs the task, so it cannot catch this. I'll rewrite it as an end-to-end check. I start the server, then create the restarting backup, a real file backup that has run once and is then flagged BlockToBeChanged, and the failed backup. I set IncompleteBackups and DefaultDblockSize, then call ProgramExtender.Run() directly so the startup steps run against this state. For this I need Start() without the setup callback, plus the FileBackup, Run, Snapshot and Restored helpers from EngineJobsTests.

The test should pin down several things. Exactly one ChangedDblockSize task is queued, for backup "2" with "8mb". After Runner.Run the backups are "1", "3" and "4". Backup "4" has a dblock-size of 8mb. No backup still carries ChangingDblockSize or ToBeDeleted. Restoring backup 4 gives back the source snapshot. Backups 1 and 3 keep their BlockToBeChanged flag, because one restarts and the other has a FailureReason.